ReferenceProcess is missing the backing state and the public accessors for a group of its properties, so the model layer around it cannot be used as intended. Callers, property grids and the IProcessSignature members expect ExposeEntity, Image, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate, OriginalKey, OriginalName, FullSignatureHash, CompatibilitySignatureHash and Folder to be readable and writable on a reference process. Writes must go through the normal change path, with tracking and notification, the same way Description already does. The class needs to compile and behave consistently with the other reference elements.

Right now the class body opens with a single private field, `properties`, followed by the interface regions. The IProcessSignature region already implements members such as `IProcessSignature.CreatedBy`, and those probably forward to a public `CreatedBy` on the class. Further down there is a Description property whose setter calls `SetDescription(value, SetReason.PropertyChanged)`. That tells me how a write is supposed to work in this class: through a `SetX` method that takes a reason, not by assigning a field directly. The fields those setters write to, and most of the public accessors, do not exist in the class as it compiles today.

That gap is the cause. Anything that reads `this._createdBy`, or any `SetX` routine that stores into `_folder` or `_originalKey`, has nothing to bind to. The interface members that forward to the public properties have no target either. So I need to declare the storage and the accessors directly in this partial class.

For storage I'm adding private fields for name, description, label, the exposure flag, image bytes, the audit strings and dates, original key and name, the two signature hashes and the folder. I'm also adding fields for the sequences and collections: input and output parameters, process actions and reference activities. Name, Description and Label already have accessors here or elsewhere, so those three only need their fields. The four collection fields get no public accessors in this pass. I still need to check where they are initialized, probably in a constructor or the deserialization path, because a null sequence would fail on first enumeration.

For the accessors, each getter returns its field and each setter calls the matching `SetX(value, SetReason.PropertyChanged)`, following the Description setter. I could use auto-properties or assign the field directly. A sibling class does the latter, storing the value and then calling `OnPropertyUpdate` with a metadata object. Its own comment admits that this path skips snapshot, validation and reference rewrite, and fires even when the value is unchanged. I don't want ReferenceProcess to take on that behaviour. Routing through `SetX` keeps undo and change tracking in one place. The catch is that `SetExposeEntity`, `SetImage`, `SetOriginalKey`, `SetFolder` and the rest must all exist with that signature. That still needs a look before I rely on it.

There are edge cases in the default values. `LastModifiedDate` and `LastMergedDate` default to `DateTime` minimum, the hashes default to an empty Guid, and `Image`, `OriginalKey` and `Folder` start as null. The getters just return whatever is stored, so anything that treats null or empty as "unset" keeps working. Setting a property to the value it already holds goes through `SetX`, and whether that raises a notification depends on that method rather than on the accessor. I also need to make sure no other partial of this class declares the same members, or the build will fail with duplicates.

A test should set each of these twelve properties on a fresh ReferenceProcess, read back the value, and assert that one change notification is recorded with the expected property. It should also check that `IProcessSignature.CreatedBy` and the other signature members return the same values as the public properties. Finally it should confirm the defaults (null image, empty hashes, default dates) and that a freshly constructed process can enumerate its input and output parameters without failing.